RecorderOnline should report whether the recorder is reachable. Today, when the TCP client channel it creates in advance was never registered, cleanup throws from the finally block, and that cleanup exception takes the place of the method's real outcome. The check should return cleanly whatever path it takes.

RecorderOnline builds a TcpClientChannel before its try block so the finally always has a channel to work with. The comment there admits that the configured channel may never be created, which means this placeholder may never get registered with ChannelServices. The finally still calls ChannelServices.UnregisterChannel unconditionally. Remoting throws when asked to unregister a channel it does not know about. So on any path where registration did not happen, that exception escapes the finally and replaces whatever the method was about to return or throw.

I'll guard the unregister by first checking whether the instance is in ChannelServices.RegisteredChannels, using Array.IndexOf. That matches by reference, which is right because we only want to remove our own object. Catching and swallowing the exception would also work, but it would hide other real failures. I'll also update the comment so it says "check" rather than "unregister". A test should cover both paths. When registration never happens, the real result should come back without a remoting exception. When the channel was registered, it should be gone from RegisteredChannels afterwards.